The graph setup code that draws the grid lines and the area fills for the CPU/RAM, hard disk and network charts is cluttered with explicit byte casts on every colour component. A typical call reads like Color.FromRgb((byte)217, (byte)217, (byte)217), so the actual colour values are hard to see at a glance. I'd like these colour definitions reduced to just the plain numbers. The colours must stay exactly the same, and the charts should look and behave as they do now. The goal is readability, so the palette is easier to scan and tweak later.

Right now the chart initialisation builds three sets of grid lines. Horizontal lines are made per graph in separate loops, and vertical lines for all three graphs are made in one shared loop. Each line gets its own SolidColorBrush built from Color.FromRgb((byte)217, (byte)217, (byte)217). After that, the two-entry fill brush arrays CPU_RAM_fill, Disk_fill and Network_fill get semi-transparent colours through Color.FromArgb, with alpha 127 and various RGB triples. Every argument carries an explicit (byte) cast. That is noise, and it pushes the meaningful values to the right.

These casts are there because FromRgb and FromArgb take byte parameters, and someone probably assumed integer literals would not convert on their own. In C#, though, a constant int expression converts implicitly to byte when its value is in byte range. All the literals here (217, 127, 43, 202, 70, 34, 156, 228, 128, 49, 167, 145, 131, 46, 75, 107, 72, 146, 210) fall between 0 and 255, so the compiler accepts them without casts and produces the same constants. The casts give no safety either. An out-of-range constant without a cast is a compile error, but with an explicit (byte) cast on a constant the compiler also rejects an out-of-range value unless the code is in an unchecked context. So dropping them loses nothing and shows mistakes just as clearly.

I considered going further. I could pull the repeated grey into one shared brush or named colour, or hoist the fills into static fields. That would cut duplication, and sharing one brush across all the lines would also save allocations. But it changes object identity. Each line currently owns its own brush instance, and if some other code ever mutates a stroke brush on one line, a shared instance would spread that change to every line. I don't want to check that or change behaviour just for a readability cleanup. So I'm keeping the structure exactly as it is and only removing the casts. That includes the per-line new SolidColorBrush and the alpha values.

Overload resolution needs a quick sanity check. Color.FromRgb and Color.FromArgb have byte signatures. Without the casts, the int literals still bind to those overloads through the implicit constant conversion, assuming no competing overload with wider parameter types exists on this Color type. Since the file uses the WPF-style Color with Line and Canvas, that should hold, and a build will confirm it.

Nothing else should need to change. The lines' coordinates, the canvases they are added to, and the Children.Clear calls that follow stay as they are. The rest of the file probably has other explicit byte casts in colour calls, and those could get the same treatment later, but that still needs a look and is not part of this change.

As for testing, the behaviour is fixed at compile time, so there is little runtime risk. A useful check is that the charts render the same, and more precisely that the brushes keep their exact colours. The grid line strokes should be RGB 217,217,217 at full alpha. The fills should be alpha 127 with their listed RGB components, for example 43,202,70 for the first CPU/RAM fill and 72,146,210 for the second network fill. A small test that builds the graphs and compares each brush's Color against these expected values would catch any accidental digit slip while editing.